The Monte Carlo search ignores visits that reach a finished game. When a branch ends, that end never feeds back into the statistics of the nodes along the path, so an immediately winning move gets no credit and the search can pick a losing line instead. Finished games should count for every visit, so the search takes a winning move when one is available.

In the search loop of MonteCarloSearchTree, the selection step throws NothingToSelectFromException once the game state has no actions left. The catch block currently only carries a comment, "end of branch", and nothing else. So a run that reaches a terminal state updates no node, and the visited path gets nothing from that run. Finished states are exactly where the value is most reliable, yet they never shape the choice. The fix is to treat the terminal state like a normal playout. I compute the value with rollOut(cur), which probably resolves to the game's end value for a finished game, and then call updateStats on every node in visited. I reuse the existing helpers rather than reading endValue directly, so the stats stay consistent with the normal path.

For a test I use a tiny game with two first moves. "win" ends the game at once with value 1. "play" leaves one forced move, which ends it with value -1. simluateToTheEnd returns -1 every time, so playouts cannot make "win" look good. Only terminal visits being counted can do that. I run about 100 iterations and assert that searchNextBestAction returns "win". I turn normal logging off to keep the output quiet.